The method that totals the dissolved-solids ppm over the CB2 ions puts the sum into a local TDS variable and returns it on a later line, after a blank line. This is minor clutter. The method should return the sum directly, with the result and the debug output left exactly as they are.

The method first writes each ion's ppm to the console, from the earlier ones through HCO3, B and SiO2. It then sums NH4, Na, K, Mg, Ca, Sr, Ba, F, Cl, SO4, NO3, Br, CO3, HCO3, B and SiO2 into a double named TDS, leaves a blank line, and returns TDS. The local is never used for anything else, so it only stretches the end of the method. I'll return the sum expression itself and keep the line break in the middle of the expression, so the list of ions still reads the same.

This is a pure refactor. The terms and their order stay the same, so the floating-point result is identical. The Console.WriteLine calls stay in place. Callers see the same return type and value, so nothing else in the project needs to change. A test only has to confirm that, for a given CB2, the returned value still equals the sum of those sixteen ppm fields.